Someone using the web version has to scan a QR code with a phone to sign in, even when the desktop app on the same machine is already signed in. The web page should be able to ask the signed-in desktop to confirm its QR login directly over the local machine. That removes the phone step, and the web session ends up on the same account. The flow also needs an end-to-end test against the stub server.

Today the desktop can sign in by password or by QR, and QrLoginService can fetch a token, poll its status and finish the login. Nothing lets a second client on the same machine borrow the desktop's session to approve that token. The web page can reach the desktop only through loopback HTTP. So the desktop needs a small listener on a fixed candidate port. It accepts GET /status, POST /authorize with uid, time and sign, POST /cancel, and CORS preflights, and it serves only the service's own https origins. The parsing lives in a static WebLoginBridge, so it can be tested without sockets.

I keep the socket side (WebLoginAuthBridge) apart from the decision logic (WebLoginAuthCoordinator). The coordinator takes a "signed in?" predicate and three delegates for scan, confirm and cancel, which call WebAuthService with the desktop's client. Authorize returns 202 Accepted right away and queues the request. The user then confirms in the app, and ConfirmAsync returns null when it succeeds. Injecting `post` lets the test run the UI dispatch inline.

The test should pin down the whole loop. First log in the desktop with a password. Then fetch a token on a separate web client and start the bridge with a status provider. Post the token fields form-encoded with Origin set to the service's https origin, and expect 202. Call ConfirmAsync and expect null. Finally, from the web client's side, expect the poll to report Confirmed and FinishLoginAsync to produce a session for user 100001. Preflight, wrong-origin and malformed-body cases probably belong in separate parser tests.